Signing in to an account that has no password currently gives that account the default password "123" and tells the visitor so. Soft-deleted accounts can also still sign in. An account without a password should stay locked until an administrator sets one, and deleted accounts should be refused at login.

Right now the login action looks up the CoreUser by UserName and rejects it only when it is null or not IsActive, so a user marked IsDeleted still gets through. When PasswordHash is empty, the action writes a hash of "123", sets MustChangePassword, saves, and shows a message naming that password. Anyone who knows such a user name can therefore set its password just by trying to log in. I will add IsDeleted to the first rejection check. In the empty-hash branch I will return the view with "Invalid username or password" and write nothing. I also need to check that this matches the wrong-password message elsewhere in the action, so the two cases look the same to the visitor.

I won't route these users to a self-service reset. Setting a password should stay with administrators, and ResetPassword is becoming an admin-only POST that issues a random password. Other code has to change with this. The change-password actions must guard against an empty PasswordHash before calling BCrypt.Verify, and the seeder should fail when DefaultPassword is not configured instead of falling back to a built-in one. Tests should pin down three things: a user created without a password cannot log in with "123", its PasswordHash stays null afterwards, and a deleted user is refused even with the correct password.